The product-adding flow in this page's code-behind has comments that read "(HELPER Paso 1)" through "(HELPER Paso 10)" ahead of each step. The numbering and the "HELPER" label look like leftovers from moving logic into AgregarPedidoHelper. They no longer help a reader. They also imply a fixed numbered sequence, which turns into a maintenance burden when steps are reordered, inserted or skipped. Each of these comments should describe only what its step does, with no prefix or number. Behaviour must stay exactly the same.

The method that adds a product to the order is a long chain of stages. Each stage calls into AgregarPedidoHelper and often returns early. The stages are: trying a half-and-half pizza, sequencing halves and extras, picking a normal size, starting a combo, completing a combo or handling central extras, checking automatic stock and updating the price, processing a menu, switching the view to group 2, grouping an identical product, and finally adding a new order line. Each stage opens with a comment of the form "(HELPER Paso N) description", and N runs from 1 to 10.

The problem is the prefix, not the descriptions. "HELPER" only repeats what the next line already shows, since every stage calls AgregarPedidoHelper. The "Paso N" numbering suggests a strict ten-step pipeline. That is misleading, because several stages are conditional and many return early. For example, extras of type "Ex" return before the stock step, and grouping a product returns before the new-line step. Hard-coded numbers also go stale as soon as someone inserts or reorders a stage. Comments like "Paso 11" or a gap in the sequence would then confuse readers more than help them.

I could renumber the comments, or turn them into region blocks, or break the stages into separate private methods named after each step. Renumbering keeps the same fragility. Regions add visual noise without new meaning. Extracting methods is a real refactor with behavioural risk, because the stages share locals such as precioSeleccionado, tamanoSeleccionado, nombrePedido and the _agregarState fields, and they use early returns. So I am keeping the existing Spanish descriptions exactly as they are and dropping only the "(HELPER Paso N) " prefix. That leaves comments like "Intentar procesar como Pizza Mitad y Mitad" and "Agregar Nueva Línea de Pedido", which say what each block does and survive reordering.

There are edge cases for a comment-only edit. I need to strip the prefix from all ten comments, so that no stray numbered ones are left inconsistent. I also need to keep the parenthetical in the size-selection comment, "(ya probado el GMPizza si aplicaba)". It is real content about the ordering relative to the GMPizza attempt, not part of the prefix. The other explanatory comments in the method are already unnumbered and stay untouched. These include the note that a combo in progress cannot take another combo as its second component, and the note that switching to group 2 only changes the view while the product is still added below. No code lines change, so conditions, awaits and return paths stay identical.

Nothing else needs to change in this method. It would be worth a quick search elsewhere in the project for references to "Paso" numbers, for instance in AgregarPedidoHelper's own comments or in any notes describing this flow. Anything cross-referencing step numbers would probably need the same cleanup to stay consistent, but I should check rather than assume.

No new test is meaningful for a comment edit. The useful check is that the project still builds and that existing tests covering product addition still pass. Those would include half-and-half pizzas, combos, extras, stock prompts, menus and grouping, if such tests exist. That confirms the edit touched only comments.